Several repositories name their SQLite data context variable `uselessContext` in every method that opens one. Two other spots have a similar problem: a list of MbType rows is held in a variable called `ordDevices`, and a Payment result is held in `payformcom`. These names are confusing. They suggest the context does nothing, or that the code handles order devices, when it really reads and writes units, users, warehouses and MbTypes. I want the names to say what the values are, so the code is easier to read and review. Behaviour must not change at all.

In this unit repository, every method opens a `SQLiteDataContext` inside a `using` block and calls it `uselessContext`. Those methods are `AddUnit`, `GetUnitByNo`, `GetUnit`, `RemoveAllData` and `GetUnitPackageId`. Each one then works through `UnitTable`: it adds mapped entities, runs a query and projects the rows back to `Unit`, removes the rows where `Id != 0`, or picks the highest `TId`. The context is the only route to the database in these methods, so calling it "useless" tells a reader the opposite of the truth. The user and warehouse repositories use the same name in the same way.

The fix is a plain rename to `dbContext` in each method of each affected repository. Some other repository code already uses `db` for the same kind of context. I could match that, but `dbContext` is just as clear and reads cleanly against the `...Table` properties. The goal here is readable names, not a project-wide naming rule. While I am in these files I will also fix the other two misleading names. In the MbType removal, `ordDevices` becomes `mbTypes`, because it holds `MbTypeTable` rows. In `GetPayment`, `payformcom` becomes `payment`. Its switch over "ALI", "WX", "MC", "SCA" and "DLB" otherwise stays as it is.

The main risk is a rename that misses a spot. Every method has to use the same new name for declaration and uses alike, including the queries ahead of the Select projections and the `RemoveRange` and `SaveChanges` calls. A missed reference would simply fail to compile, so the compiler catches that. Nothing can silently rebind, because none of these methods has another local or field with the new name that could shadow it. I will still check for that before renaming. Other repositories not covered here may also use `uselessContext`, so I should search the solution for it and for any other leftover odd names.

No logic changes. The `Id != 0` filters, the `> 0` checks on `SaveChanges`, the `TId` ordering and the null fallback to 0 all stay identical. For tests, no new behaviour needs pinning down. The existing repository and payment tests, if there are any, should pass without changes. A full build is the real check that every reference was renamed consistently.